The drag handlers in RestartForm carry redundant temporary variables. The code reads the mouse location into one Point, converts it to screen coordinates in a second, and only then moves the form. This should be tidied up without changing how dragging behaves, in line with similar cleanup elsewhere in the project.

In RestartForm, two MouseMove handlers do the same thing while dragging is set. Each copies e.Location into point, passes that to PointToScreen to get point2, and sets Location to point2 minus offset. The first local does nothing except hold e.Location, so I can pass e.Location straight to PointToScreen and keep one variable called point. The result of that call is the same, and so is the arithmetic against offset.X and offset.Y. The matching MouseDown handlers in the other form are getting the same treatment, where a temporary Point was assigned to offset.

I'm not merging the two handlers into a shared helper. The goal is only to drop the dead local, not to restructure the event wiring. The handlers are probably hooked to different controls, and I haven't checked what each one receives. I'll keep the blank line before the closing brace in the second handler as it is. There is no behavioral edge case here, and a manual drag of the form should still track the cursor the same way.